The attacking droid moves at the wrong distances. The trace condition is true almost always, so it keeps moving when it should hold position. Its wheels also keep spinning when it stands still. Between its minimum and maximum target distance it should hold its place with still wheels while it aims and fires. Beyond the maximum it should close in, and inside the minimum it should back away.

Today the droid's attack update decides to trace when `playerDirection.magnitude > minTargetDistance || playerDirection.magnitude < maxTargetDistance`. With min below max, that holds at practically any distance, so the droid keeps moving when it should hold its place. Swapping the bounds gives the intended "outside the band" test: greater than `maxTargetDistance` or less than `minTargetDistance`. The not-tracing branch also has a flaw, which its own comment admits. It zeroes `deltaPosition`, but `localVelocity` was already read from it, so the wheel loop further down still spins the wheels. Zeroing `localVelocity` itself fixes that directly, and the wheels then see no velocity. Resetting `deltaPosition` earlier would ripple into whatever else reads it.

A test should place the droid inside the band and check that it fires without its position or wheel rotation changing. Shrinking `maxTargetDistance` should make it advance and turn its wheels. Raising `minTargetDistance` above the current distance should make it back off.